The 3D chart's design-time toolbar and context menus get their text from a different lookup than the rest of the 3D chart. The new wizard, legend and label code all use the shared chart localization. Because of this, the toolbar tooltips, the Header/Footer/Legend and North/South/West/East menu entries, and the status texts can be translated differently from, or out of step with, the rest of the product. All user-visible designer strings in this toolbar should come from the same localization source as the rest of the chart, so a translation applies everywhere at once.

Right now the designer toolbar class calls `Localizer.GetString` for every piece of user-visible text except the pull-back button's ">"/"<". That covers the static `types` array (Bar, Scatter, Surface) and the tooltips of the open/close, chart type, sub-type and layout buttons. It also covers the Font, Background and Border buttons on the secondary toolbar, the items of the `has_tip` and `has_internal_menu` context menus, and the hover texts built from `m_where` ("Header: Click to edit text" and similar). The newer 3D chart code goes through `LocalizationManager.GetString` instead: the wizard's title, tab names and OK/Cancel, and the legend's "to" separator. So the product has two lookups, and the designer is the odd one out.

I want one source of translated strings. As long as two exist, a translator or a culture change can update one and not the other. The designer would then show English (or a stale translation) next to a localized wizard.

The tempting shortcut is to keep the name `Localizer` and have it forward to the shared manager. That would leave this file untouched but keep an extra indirection alive, and readers would still wonder which lookup is authoritative. I would rather call `LocalizationManager.GetString` directly, matching the other chart code, and import `C1.Win.C1ChartBase` at the top of the file to reach it. The resource keys stay exactly the same literal strings, so no translation entries need renaming. Whether `Localizer` has other callers elsewhere in the project, and whether the shared manager knows every key used here, still needs a look. "Click to edit text", "Open toolbar", "Close toolbar", "Chart sub-type" and "ChartArea" are the ones I'd check first.

The delicate part is `ChangeChartTip`. It tells menu items apart by comparing the clicked item's text against `GetString("Header")`, `GetString("Footer")`, `GetString("Legend")`, and the four compass names. The menus are built in the `has_tip` and `has_internal_menu` getters with the same lookups. If I switched the item creation but not the comparisons, or the reverse, every comparison could fail under a non-English culture. Clicking Header would then silently do nothing. So every call in the file has to move together, with no leftover `Localizer` use. The same applies to the default text assigned when a header or footer is turned on with empty text. It should be the same localized "Header"/"Footer" that the menu shows. The `types` array is static and is filled once when the class is first used. That behavior stays the same, but it means a culture change after first use won't refresh those three names.

Nothing else in the toolbar logic should move. The pull-back button still switches between ">" and "<" by its `Text`, which is not localized, so that switch is unaffected. The visibility toggling, the flipped check-mark state in `ChangeChartTip`, and the `m_rect`/`m_btn_visible` handling for the compass entries all stay as they are.

A test should run the designer toolbar under a non-default culture where the shared manager has translations. It should check that the tooltips and menu texts come out translated, and that clicking each Header, Footer and Legend entry really toggles `Visible` on the matching chart element. It should also check that enabling an empty header or footer fills in the localized default text, and that the North/South/West/East entries reach their branches. Under the invariant culture the visible text should match what users saw before.